The PK library 225 limitations (the 190/265 CalcLimitations) cannot currently be built and created through the class factory the way the configurator does it. Part of the problem is the 1/64-inch size rounding in the size-range check. We need the class to compile and run so its approval outcomes can be tested. The first case is a dealer's "Request For Drawings" unit.

Inside the size-range check, the tested maximum width and height and the window's own width and height are each rounded with TormeVex.GeneralMath.Round and the RoundDirection._1_64 member. The comment explains why: rounding both sides to the same 1/64 grid stops a unit that is exactly at the tested size from being flagged by floating-point noise. The GeneralMath.Round we build against probably takes a numeric increment rather than that enum member, which would explain why this call site fails. I'll pass 1 / 64 directly. That is a Double in VB, and 0.015625 is exactly representable. I prefer this to adding the enum back into the shared math library, because that library has other callers.

I still need to confirm that the increment overload rounds to the nearest step, as the comment assumes, and not always up or down. Otherwise units near the limit could flip. The same effort needs other fixes too. The approval call has to match the validation routine that actually exists, the window dimensions step needs a body, and the data access needs a reader over query results. The new test should pin the dealer's drawings request: "None Required" for size approval and "Needs Approval" for the approval process. A later case should cover a unit sitting exactly at its maximum size.